When a dragged piece collides and gets pushed back along its recorded path, the game can throw an index-out-of-range error once it steps back past the first recorded point. The piece should instead return to where the drag started, in every level touch script.

In ObjEnded, the collision branch decrements j and immediately reads pos[j]. If j was 0, it becomes -1 and pos[-1] throws before anything else runs. That means the existing j == -1 check inside the NewRay.flag branch can never be reached through that path. The second decrement inside that branch has the same problem. That check also falls back to TempPos, but I think scanPos is probably the position the piece actually started from, so it is the right place to send it back to.

I'll guard every read after a decrement. When j is -1 the piece goes to scanPos at z -1, and otherwise it goes to the rounded pos[j], as it does now. I could clamp j at 0 instead, but that would park the piece on the first recorded point, which may still be the overlapping spot, rather than its true origin. The same block is copied across many MyTouch scripts, so each one needs the identical edit. A test should drag a piece a single step into a blocker, with and without NewRay.flag, and check that no exception is thrown and that the piece ends up at scanPos.